Scoped reports built from a data source's command text have two faults. The whole query is upper-cased before it is rewritten, so string literals and quoted identifiers lose their case. For example, a filter on a mixed-case name stops matching, and a quoted column name may no longer resolve. Also, when a computer belongs to more than one of the requested scopes, it appears once per scope, so counts and lists are inflated. Literals should keep their case, and each computer should appear once.

Today oldCommandSql is simply the command text passed through ToUpper, so that GetSelectStatements and the keyword searches after it can match case-sensitively. That upper-cases everything, including anything inside single or double quotes. I still want the keyword searches to see upper case, so I keep upper-casing, but only outside quotes. I split the text into single-quoted runs, double-quoted runs and unquoted runs, and upper-case only the unquoted runs. A doubled quote inside a literal, such as 'it''s', splits into two adjacent quoted runs, and both are still left alone. An unbalanced lone quote is matched by none of the alternatives, so it passes through unchanged and the text around it is still upper-cased. That is no worse than before.

The scope filter currently injects "{alias}.SCOPE_IDN IN (ids)". Any computer linked to two of the requested scopes therefore joins twice. Wrapping the query in DISTINCT would change its semantics and would clash with aggregates, so I pin each computer to a single scope row instead. The filter becomes SCOPE_IDN equal to the lowest SCOPE_IDN in the id list for that computer, taken from a correlated subquery on SCOPECOMPUTER under a distinct alias, ONESCOPE, matched on COMPUTER_IDN. The existing condition is still bracketed after the AND, so an OR in it stays under the scope filter.

The new clause itself contains "WHERE ". I need to confirm that the string.Replace runs once over the original statement and that nothing rescans the result. Tests should check that a mixed-case quoted literal survives unchanged, that keywords are still found, and that a computer in two of the requested scopes yields one row.